On the dungeon score screen, the exp bars for the hero and the pet replace the exp labels right away, before the stars have popped in. Players never see the money and exp text with the star bonus build up. The labels should stay visible while the stars play, and the bars should take their place only after the last star.

In the star loop I queue one scale effect per reached star through m_Effect1.AddScale. After the loop I hide the box settings and then call CB_OpenBoxPlayDone(nEffectID) directly. That call does not wait for any tween, so the work it does runs while the stars are still queued. The tests suggest that this work swaps the exp labels for the progress bars. The fix is to pass CB_OpenBoxPlayDone as the finish callback of the last star's AddScale, when i == m_Rank - 1, pass null for every other star, and drop the direct call. I still need to check two things. First, whether CB_OpenBoxPlayDone can be reached at all when m_Rank is zero, since then no star carries the callback. Second, whether the argument it receives differs from the nEffectID it got before.

The tests should first wait until HeroExpLabel and PetExpLabel show "81 + 32(40%)". Then, once PressHereBtn appears, they should check that the labels are hidden and the progress bars are shown.